The player tests cover only part of the control program's player features. Three important paths have no automated check. The first is loading a player that has no device answering at its address, which should end with a "Communication Error" status. The second is the file manager, which should list the files on a player with their sizes, total and free space, warn when nothing is selected, and then delete the selected files and afterwards all files. The third is "Configure Now", which should set the player settings the program needs and report that nothing is left to change on a second run. These paths need coverage so regressions are caught.

The test class already exercises some player behaviour against a simulated PlayerDevice. That device is built from an IP address, a disk folder and a Factory(), and it is stopped in a Finally block. The UI helper class hosts the main form, answers dialogs and pumps messages. What is missing is coverage of three user paths: the unreachable-player error, the file manager dialog, and the configuration dialog's "Configure Now" button. I want each of these as a separate Fact. Each one that needs a device should start its own device on its own loopback address, so the tests do not collide.

For the unreachable case I start Main with a player at 127.0.0.9 and create no device there. I set a playlist entry for it and select the first child node in TreeView1. Then I capture the status text around btnLoadPlayer.PerformClick() using StatusOf, and assert that it contains "Communication Error". No device means nothing needs stopping afterwards.

The file manager test needs real files on the device's disk folder. I write x.mpg with 2000 characters and y.jpg with two. The expected listing is then "x.mpg 2.00 KB" and "y.jpg 2 bytes", with total "2.00 KB" and free space "999 MB". That free-space figure is probably whatever the simulated device reports, and I should check that before relying on it. Inside the handler for DialogFileManager I wait until OK_Button is enabled. I record the list items, then click btnClearSelected with no selection, which should raise a "No Files Selected" message that UI.Seen records. Next I select x.mpg and clear again. The deletions are asynchronous, so I pump until OK_Button is enabled and the file is actually gone, instead of sleeping. I then check that y.jpg survived, wait for btnClearAll, click it, and pump until y.jpg is gone.

The confirmation prompts are the delicate part. I queue one "OK" for the no-selection warning and two "Yes" answers for the two delete confirmations, in order, before clicking btnFilemanager. If the dialog order differs the test will hang or misfire, so I need to confirm the prompt sequence in DialogFileManager.

For configuration I open DialogConfigure from ConfigurationToolStripMenuItem. I click btnConfigureNow twice, then OK. Each run produces a DialogStatus, so I register two HandleWhen handlers that wait for OK_Button to be enabled, capture TextBox1.Text, and close the dialog. The first run should mention "now rebooting" and the second "no changes needed". That pins down that the configuration step is idempotent.

Finally I assert the device's settings directly: "Play List" is "Single", "Play List Path" is "HDD", "Play Mode" is "Standard" and "Download List" is "Off". Reading the device state this way checks what was actually written, not only what the UI claims. This assumes the PlayerDevice exposes a Setting accessor and supports the reboot and delete commands; if it does not yet, the simulator needs those additions too.